In the WPF workflow designer, adding, editing or deleting a workflow version property enables the Save button, but the designer does not otherwise treat the workflow as modified. Property edits should count as unsaved changes, just like other edits, so they are not silently lost.

Right now the three property handlers (add, edit after the dialog returns OK, and delete after the property moves into DeletedProperties) only set ButtonSave.IsEnabled to true. The designer already has a WorkflowChanged flag. Judging by its name, other edits set it and something probably checks it, perhaps on close or before switching workflows; I still need to confirm that. Because property edits never set the flag, the designer probably does not see them as changes, and the user can lose them without a prompt.

The direct fix is to set WorkflowChanged = true alongside every ButtonSave.IsEnabled = true in these handlers, inside the same success branches. A cancelled dialog, or a delete that is not confirmed, leaves the flag alone. I could route everything through a helper that marks the workflow dirty, but that would touch more code than this small change needs. A test should check that the flag becomes true after each successful operation and stays false after a cancel.